The glove colour code in HandsAnimationController.SetGloveColor is misleading. It converts the bouncy and floaty glove colours to HSV, but it stores hue, saturation and value in variables named finalRed, finalGreen and finalBlue. Anyone reading or tuning the glove emission sees RGB names on HSV data and can easily misread which channel the inflation curve drives. The code should name these channels correctly, and the glove colours must not change.

Today SetGloveColor calls Color.RGBToHSV on gloveBouncyColor or gloveFloatyColor and writes the results into finalRed, finalGreen and finalBlue. It then overwrites finalBlue with the inflated amount times gloveValueCurve, and passes all three to Color.HSVToRGB. So "finalBlue" is really the HSV value (brightness), and the red and green names really hold hue and saturation. The behaviour is correct, but the names say the opposite of what happens. That is the same kind of unclear naming being cleaned up elsewhere in the project, such as bye, invertion and distMod. I will rename the three locals to hue, saturation and value. The out-argument order already matches RGBToHSV's hue, saturation, value order, and the HSVToRGB call keeps the same order.

This is a pure rename. The initial zeros stay. The floaty branch still runs after the bouncy branch, so it still wins if both flags are set. If neither is set, the result is still black, HSV (0,0,0). The gloveColour read from the material is still overwritten before it is used; that oddity is left alone. Nothing outside the method references these locals. A useful check would confirm that the emissive colour for given inflated amounts is identical before and after the rename.